The GUI and dialogue scripts, including the talent list, stash, slots, holiday switcher and the Langdak dialogue, are cluttered with explicit `(bool)` casts on object references, such as `(bool)showUsable` or `(bool)Game.player`. Nearby code already writes the same checks without a cast, so the style is inconsistent and the conditions are harder to read. I want these checks written in the plain form throughout. Nothing else should change. A missing or destroyed object must still count as absent, and every menu, toggle and dialog must behave as it does today.

Across `GuiTalentList`, most guards use an explicit cast, for example `if ((bool)showUsable)` in enable and disable, `(bool)freeSlot` before learning a talent, `(bool)talents` when disabling slot interaction, and `(bool)Game.player` in both list-building loops together with the "rat_meta" exclusion. The same pattern runs through `GuiStashTake`, `GuiSlots`, `HolidaySwitcher` and the Langdak dialogue. Some lines already skip the cast, such as `inOpenShop` and `inOpenStash` in `GuiSlots` and the leading `item &&` in `ownedOrShown`. So the codebase already relies on the implicit conversion, and the casts are noise.

For Unity objects, the explicit cast and the bare reference in a condition both call the same `UnityEngine.Object` bool operator. Removing the cast keeps the check that treats a destroyed object like a null one. I considered rewriting the checks as `!= null`. For references typed as Unity objects that would use the overloaded equality and behave the same, but it is longer and doesn't match the implicit style already in use. I avoid null-conditional or `is null` forms, because they skip Unity's lifetime check and would change behaviour.

The one reference that is probably not a Unity object is `MessageBox.DialogResult` in the talent confirmation callback. Today `(bool)result` compiles, which only proves some conversion to bool exists. If that operator is explicit rather than implicit, `if (result)` will not compile. I need to look at the `DialogResult` definition and confirm it has an implicit bool conversion before relying on it. `item.GetItem()` at the end of `ownedOrShown` needs the same check: its return type should convert implicitly. Precedence in that expression is untouched, since only casts are dropped and the `&&`/`||` grouping stays the same.

The other files need the same treatment so the style ends up uniform. In the Langdak dialogue there is a comment describing "the bool cast" that uses Unity's object check. That wording still needs a look once the cast is gone, though the point it makes about destroyed objects still holds.

Since this is meant to change no behaviour, the main check is that everything compiles, especially the `DialogResult` and `GetItem()` cases. After that I'd confirm a few paths behave as before. The usable toggle should appear on enable and resync on a switch back to keyboard and mouse. With no free slot, a learn request should still be dropped. Answering No in the talent confirmation should add nothing. And with no player, or the "rat_meta" character, the talent list should stay empty.